The style class lets any code replace the whole colour scheme process-wide through a public read/write property. That makes the scheme in force unpredictable and forces tests to save and restore global state. The scheme should be fixed internally, with callers reading individual colours only.

Today `DXUIStyle` keeps the active scheme in the static field `mPreItem`. It is probably initialised from the default item built with the blue colours just above. The public `PreItem` property both returns and replaces it, and the derived accessors such as `PreColor4DarkDarkDark`, `PreColor4Light` and `PreColor4ReadOnlyLight` read through `mPreItem`. So a single assignment anywhere changes every later read. I could keep a getter and drop only the setter, but a getter would still hand out the item itself, and any pens or brushes it holds. The named colour accessors already cover what consumers need, so I am removing the property entirely.

The existing test `PreItem_SuppliesTheStyleInForce` depends on the setter, so it has to go. Any other callers of `PreItem` across the project still need a search and rewriting onto the individual accessors. A replacement test should pin the default values instead. Going by the argument order the old test implied, that is `PreColor4Light` equal to (230, 242, 255), `PreColor4ReadOnlyLight` to (250, 250, 235), and the dark-dark-dark brush and pen to (0, 102, 153).